The item tooltip shows stale option text. When a tooltip is first opened for an item with no passive or active options, the option lines are hidden. If it is then reused for an item that has options, some lines stay hidden. Separately, option slots with no data keep the text from the previously shown item. Each tooltip should show only the current item's options.

In the passive and active option sections, an empty code list shows `_txtEmptyMent` and hides every entry in `_txtOptions`. The "option" branch only hides `_txtEmptyMent` and never turns the lines back on. Because the tooltip is reused, a line hidden by an earlier empty item probably stays inactive. Its text gets set, but nobody sees it. So in both else-branches I'll loop over `_txtOptions` and activate every line before filling them. The comment above the passive branch also has to change: it should say the lines are shown again, not left as the prefab set them.

That still leaves lines whose slot has no data keeping their old text. The per-line setter already returns early when `0 >= optionCode`, after playing `_imgActive`. The smallest fix is to clear `_txt.Text` to empty before that return. I could instead hide those lines, but that would fight with the blanket reactivation and change the layout. Clearing the text keeps the slot visible and empty.

Tests should cover two sequences. First, an item with no options followed by an item with options: every line should be active. Second, an item with many options followed by one with fewer: the unused lines should show empty text.